The IsShowCheckBox property on BGDataGridView misbehaves. Merely reading it can hide the configured check box column and swaps out the header check box. Setting it ignores the value: it can hide every column in the grid and does not turn the select-all header box off. Reading the property should change nothing. Setting it to false should stop the header box from selecting all rows and leave every column visible. It should stay on by default. This matters because code that checks or toggles the property now silently breaks the grid's layout and the select-all feature.

Today the IsShowCheckBox getter returns FindCheckColum(false), and the setter calls FindCheckColum(true) without looking at the value. FindCheckColum has side effects on every call. It starts by assigning a fresh DataGridViewCheckBoxHeaderCell to headerCheckBox. When CheckBoxColumnIndex is set, it marks that column Visible = false. When the index is -1 and isEnabled is true, it sets Visible = false on every column. So a read with an index set hides the check column and orphans whatever header cell is already attached. Any assignment, true or false, can blank the whole grid when no index is set, and the header box keeps working.

I want the property to behave like an ordinary switch. I'll add a showCheckBox field that defaults to true. The setter will only store the value, and the getter will return showCheckBox && FindCheckColum(false), keeping its old meaning while switched on. I'm not patching the setter to pass the value into FindCheckColum, because that function's hiding and re-creating are the bug itself. Instead I'll strip the header-cell construction and both Visible = false assignments from it, so it only computes enableFullSelect. With no index set, the isEnabled = true path then just clears enableFullSelect, and the setter no longer calls it. Whether anything else still calls it needs a look.

For switching off, the method that attaches headerCheckBox to the chosen column will return early when showCheckBox is false. This covers the case where the flag is set before the header is attached. If the flag is turned off after attachment, the cell probably stays in place. I should check where that attach method is called and whether headerCheckBox is still created somewhere now that FindCheckColum no longer builds it.

The test should pin both sides. With CheckBoxColumnIndex = 0, reading IsShowCheckBox between the two header clicks must return true and leave column 0 visible. The second click must still clear every row, which shows the header cell wasn't replaced. A second grid with IsShowCheckBox set to false must keep all columns visible, report false, and select nothing when its header is clicked.